When a message arrives split over two network reads, the protocol decoder has to keep the first fragment and return the whole message once the rest arrives. It must not drop the fragment or emit half a message. Nothing pins this behaviour down today, so a regression in how long chat lines are framed could go unnoticed.

Protocol.decode takes raw bytes and returns a list of complete messages. It probably returns null when nothing whole has arrived yet. Long messages, like a chat line with a few hundred characters, can easily reach the client across two reads. The decoder's buffering across calls is what makes that work, and no test exercises it. I want a test that encodes one long message with a Protocol instance and splits the resulting bytes at offset 200. It should feed those two pieces in order to a separate fresh Protocol.

The test should pin down two things. The first call returns null, not an empty list or a truncated string. The second call returns a list holding exactly the original message, once. Using a separate instance for encoding keeps the decoder's state clean. The 300-character body makes sure the split falls inside the text attribute rather than at a boundary. I'll add only a test here. If it fails, decode's buffering still needs a look.